Resetting or restarting the simulated engine does not bring the screen back to the device's own resolution, quality level and frame rate. Whatever one test sets leaks into the next start and into later tests. Every test that touches graphics settings therefore has to force 1080 x 1920 and quality level 1 before it runs, and restore them afterwards in try/finally blocks. A reset or restart should behave like a real fresh launch on the same device, using the device's own screen size, quality and frame rate. Only settings the game saved itself should carry over.

In the shop tests, the static helper FreshDevice sets the screen to 1080 x 1920 fullscreen and the quality level to 1. Its summary says why it exists: Engine.Reset keeps screen size and quality. Settings_ApplyRememberDriveVolumesDone wraps its whole body in try/finally. It calls FreshDevice before starting and again just before Restart(path), to imitate "the next start, on the same device". It calls it once more in the finally block so later tests are not affected. A graphics test elsewhere does the same with Screen.SetResolution, and it also resets Application.targetFrameRate to -1 in its own finally. The real cause is the harness. A reset does not return the display state to device defaults, so each test patches around that by hand.

Once a reset and a restart both start from the device's 1080 x 1920, default quality and default frame rate, all this scaffolding can go. I will drop FreshDevice and the try/finally in this test and keep the assertions unchanged. The test still checks the things that matter. Choosing 720 scales the screen to 720 x 1280. Quality High gives level 2 and FPS 60 sets 60 fps. Exactly three buttons show as selected. The volumes drive the music track and SFXPowerUp. After Restart(path), the saved resolution, quality, frame rate and volumes are applied again. I prefer this to keeping the helper and calling it more widely. A helper only works when every test remembers to call it, and a failed assertion that skips cleanup would still leak state.

One edge case matters. Restart must really start from device defaults, not from 720 x 1280. Otherwise the post-restart check of 720 x 1280 and level 2 would pass without the saved settings being re-applied at all, and the test would no longer prove anything about persistence. The harness change needs a check that restart resets the display before the game loads its preferences.

The graphics test in the other test file needs matching edits. It can rely on the default 1080 x 1920 at the start and no longer restore the resolution and frame rate afterwards. Because the screen now stays at 607 x 1080 after ButtonFrameRate(60), the analytics hit sent later in that same test reports sr=607x1080 instead of 1080x1920. That expectation has to change to match, and it now shows that analytics reads the live resolution. Other tests that set the screen or quality themselves probably deserve a look, since their manual restores may now be redundant.